The car movement code in the Car class is harder to read than it needs to be. Speed ramping multiplies by a pointless factor of one. The vector from the current position to the next path point is named vectorSum, which suggests addition when it is really a difference. The code should read clearly so the AI vehicle logic is easier to maintain, with no change in how cars move.

In the speed ramp, m_nCurrentSpeed moves toward m_nSpeed by "1 * nTime" each step and is then clamped so it never overshoots. Multiplying by the literal 1 does nothing, so I'm reducing it to nTime in both the accelerate and decelerate branches. The clamp conditions stay as they are. In the path-following loop, vectorSum holds target minus pos. That is an offset toward the next waypoint, not a sum. It feeds nLenth, the LookRotation call behind the non-zero guard, and the position step pos + v / nLenth * dis. I'm renaming it to offset, which matches the name I'm giving the same quantity in AiMoto's movement code, so the vehicle classes read consistently.

This is purely cosmetic, so behaviour has to stay exactly the same. Every use of the old name must be updated, including the one inside the else branch. I'm deliberately leaving nLenth alone to keep this change small, even though the name is odd. The existing guard against a zero offset before LookRotation is untouched. A test should pin down that the speed ramp and clamping, the interpolated position, and the facing along a path all produce the same values as before for a fixed nTime sequence.